In the login form and several paging forms (account list, account roles, production), the code inside the try blocks sits at the same indentation as the try itself. The login handler's try/finally is a clear example. This makes it hard to see where the protected region starts and ends, and easy to misjudge brace nesting when editing these long handlers. Please indent the body of each of these try blocks one level so it reads correctly. Behaviour must not change at all: the same statements, in the same order, with the same braces.

Right now the login click handler opens a try and closes it with a finally, but everything between them is written flush with the try keyword. That includes the GetToken call, the long run of webResult.Where(...) lookups, the flag check against _userInfoService.GetUserInfo(), the DeleteUserInfo/AddUserInfo pair, the GlobalVars assignments and the block that unhooks MainForm_Activated and shows TestSettingInit. The code compiles and behaves correctly. The layout, though, makes the inner if/else look like a sibling of the try rather than its contents. In a method this long, that is how someone ends up putting a closing brace in the wrong place.

The cause is plain: the try/finally surrounds existing code whose body is not indented under it. The same pattern appears in the BindData-style methods of the account, account-role and production forms. There the try/catch surrounds a GetUserInfo check, a paged service call and the label and grid updates, and those bodies are also one level too shallow. I'm treating all of these together so the forms stay consistent.

The fix is whitespace only. I shift every line inside each try body right by one indentation level and touch nothing else. I considered also straightening the AddUserInfo call, where the new UserInfo() initializer and its closing parenthesis are outdented relative to the call. Doing that would mix a stylistic reflow into what should be a mechanical reindent, so I'm shifting that initializer by the same single level and keeping its existing relative shape. Someone comparing before and after with whitespace ignored should see nothing. That is also why I'm not reformatting the whole file with a tool: a full format pass could reach parts of the file beyond these blocks and bury the intent.

The main risk is brace structure. The login body has an extra bare brace block after writeloginpaswd, which groups the form-switching statements, and the else branch that shows the "登录失败" message. Both have to keep exactly the braces they have now and only move right. The object initializer's closing brace and the parenthesis ending the AddUserInfo call need the same care. In the paging methods, the foreach inside the account-role grid fill and the comment lines (the "$$" note, and the production form's longer comments about lblSolutionId and txtCurrentPage) move with their code. None of them gets reworded.

Apart from these forms, I should probably scan the remaining forms for the same pattern of a try wrapped around an un-indented body, since it looks like it was applied in several places at once. Any I find get the same purely positional treatment. Nothing else needs to change: there are no signature, call-site or resource edits.

For verification, the essential check is that the code still builds and that a whitespace-insensitive comparison of each touched file is empty. That pins down that no token moved or changed. A quick manual pass through login still makes sense: a successful login should still save user info, set GlobalVars.AccessToken and open the settings form, and a failed one should still show the message box. The paging grids should still fill and update their page labels. There is no new behaviour to write a unit test for. The assertion that matters is that behaviour is identical.